When one of the presence requests (changeAccessLevel, acknowledgeSubscriber, publishMachineState, publishBasicSelfPresence) arrives for a SIP URI that has no cached user endpoint, the failure should be logged like any other, and the client should get the normal reply. Today, with debug logging on, the failure handler itself throws: it logs the endpoint's owner URI, but the endpoint is the missing thing. The request then ends in an exception instead of a normal reply. Requests for users who are not logged in should fail quietly, be logged, and still answer the client normally.

In each of these four handlers I fetch the endpoint with getCachedUserEndpoint(parameters.sipUri) before the try block. If nothing is cached, ep is null, and the first use of it inside the try throws a null reference. The catch is supposed to absorb that and log it. But when Logger.logLevel is at least DEBUG, the logDebug call passes ep.OwnerUri as the first argument. That dereferences the same null and throws again from inside the catch. The existing comment above the lookup already admits the catch "also dereferences ep". So the second exception escapes the handler, and the caller gets an exception instead of the normal JsonMethodReturnValue_Normal that was built at the top.

The simplest fix is to stop touching ep in the catch and log parameters.sipUri instead. It is the same URI the endpoint was looked up by, so the log line keeps its meaning. It is also always present, because it comes from the request. I could add an explicit null check on ep before the try and return early, but that would change the log content and flow in four places. The catch is already designed to be the handler for this case. Guarding with ep?.OwnerUri would also work, but it logs nothing useful when ep is null, while sipUri always identifies the user.

The four catch blocks (change access level, acknowledge subscriber, publish machine state, publish basic self presence) all use the same pattern, so all four need the swap. The comment above the lookup should then say plainly that the null is caught and logged. Other handlers in this file may use ep the same way in a catch; I should grep for ep.OwnerUri in catch blocks to be sure nothing else is left.

A test should send all four requests for a user who is configured but not logged in, with debug logging active. It should assert that each reply carries no exceptionName, so the normal reply really comes back.